Two vehicle-report tests point at a hard-coded temp file for their photo. One writes that file itself; the other uses the same path without ever creating it. Its result therefore depends on which test runs first, and the two tests can collide on the shared file. Both should get their photo the same self-contained way other tests do.

The suspicious-vehicle test that shows the popup builds `Path.Combine(Path.GetTempPath(), "thome-vehicle.jpg")`, writes four JPEG marker bytes into it, and passes it to `Do("photo " + photo)`. The earlier test, which checks that the next report carries none of the vehicle's answers, passes the same path to `Do("photo ...")` but never writes it. That test only has a real file if the other one has already run, or if an earlier run left the file in the temp folder. Both tests also share one file name in a shared directory, so running them in parallel risks one rewriting the file while the other reads it.

Rather than copying the `File.WriteAllBytes` call into the first test, I'll have both use the picture helper `Picture("car")`, which is probably already defined in this test class. That removes the ad hoc temp path and the manual byte writing, so each test supplies its own photo and no longer depends on run order. I still need to check that `Picture` returns a path that really exists on disk and that `Do` accepts it. If it does, no other file needs to change. Each test should then pass when run alone, and pass in either order.